Saving a SAM ticket fails when a product is sent without its order item and that product sits on more than one line of the invoice. The check that looks up the product on the invoice should find it once and let the ticket be written.

Right now, ObterPorCodigoProdutoItemPedido selects CodPro from ITNFSaiCad for the given NumOrd and product code. Without an order item, the item filter probably does not narrow the result, so a product on two invoice lines returns two identical rows. The method wants a single code back, and the unique-result call probably fails on two rows, so Gravar cannot write the ticket. The question being asked is only whether this code is on the invoice. Making the select DISTINCT answers that with one code, not one row per line, and keeps the query's meaning intact. I prefer it over taking the first row or switching to a list, which would only hide duplicates. With an order item given, the result should stay the same. I also want to correct the comment in ObterQuantidadeItemNaNota: a SUM with no matching line comes back from UniqueResult<decimal> as 0, and the current wording says it cannot hold null.

The test should put one product on two invoice lines with different itempedido values. It should send a ticket for that product with no order item and assert that Gravar returns True. It should then check that the ticket's product row holds the code with the quantity that was sent, 3, and not a sum from the invoice.